The snooker module has fallen out of step with the shared game framework. The session, the rules, the planner and the module still use the old names for the game phases, the simulation event kinds, the AI levels, the table-visuals settings and the rules entries. Those names no longer match what the rest of the game uses. As a result, snooker does not build alongside the other games, or reads differently from them. I want snooker to use the framework's current vocabulary throughout and still play exactly as it does now: same phase flow, scoring, hints, saves and table look.

Right now SnookerSession moves through its turn using GamePhase.PlacingShooter, GamePhase.Aiming, GamePhase.ShotInProgress and GamePhase.SessionOver. A new session starts in PlacingShooter. Shoot strikes the cue ball and sets ShotInProgress. Update and FinishShotImmediately only act while in that phase. Winning enough frames sets SessionOver, and Hint reads these phases to decide what to show. The visuals record is built with named arguments Birillo, Birillo2, Suffix, FreeBall and FreeZoneLines. The companion rules code matches on SimEventType.Pocket, OffTable and FirstContact, the planner switches over AiLevel values with odd compound names, and the module exposes Rules as (Title, Body) tuples.

The shared types now use different names. The phases are PlacingBall, Rolling and GameOver. The visuals parameters are PinWhite, PinRed, TableSuffix, Spots and LinesX. The event kinds are BallPocket, BallOffTable and BallBall. The AI levels run from Principiante through Top, and the rules tuple's second element is Text. Snooker probably just wasn't updated when those names settled, so every reference to the old ones has to move. I could keep the old names alive as aliases in the shared enums, but duplicate enum members with equal values muddy pattern matches and leave two spellings for one concept. Aligning snooker with the framework is cleaner.

This has to be a pure rename with no change in behaviour. Each transition keeps its place: the constructor, the re-spot after a tied frame and the ball-in-hand path all land on PlacingBall. Shoot still accepts either PlacingBall or Aiming and then sets Rolling. Frame victory sets GameOver, and Hint still returns the winner message in that phase and null while Rolling. In SpecialActions, the condition CanAskReplay && Phase is PlacingBall or Aiming keeps the same meaning, because the "or" pattern binds inside the "is". For the visuals, the values stay the same and only the argument labels change. The white and red pin names, the "_Snooker" suffix, the colour spots and the baulk line all go to the same slots under their new labels.

In the rules code, the first-contact scan keeps its filter on the cue ball (e.A == 0 || e.B == 0), now matching BallBall. I should confirm that BallBall fires for every ball-ball collision in the same order as the old first-contact event did. If it does, taking the first match still gives the cue ball's first contact. The planner keeps the same sample counts per level. I need to check that the new AiLevel names map to the same tiers: Principiante and Dilettante get 0, Esperto 2, Asso 3, Campione 4, Top 5, and everything else 6.

Save and restore needs the most care. Capturing a snapshot still runs a shot in flight to rest when Phase is Rolling. Restoring turns a saved Rolling back into Aiming. If GamePhase is serialized by name, saves written with the old names may no longer load. That format still needs a look, and it may need a fallback mapping.

Tests should pin the phase sequence: a new session starts in PlacingBall, ConfirmPlacement moves it to Aiming, Shoot moves it to Rolling, and reaching TargetScore frames gives GameOver with the winner hint. A snapshot taken mid-shot should restore as Aiming. Fouls should still be detected from pocket and off-table events, and the first-contact target should still come out right. A check that the snooker visuals still carry the suffix, the pin names, the spots and the baulk line would catch any mislabelled argument.